The test helpers have drifted apart. Each test class has its own way to fetch services, wait for a condition, read and dismiss an alert, or let the UI thread settle. Card tests, playlist tests and web-service tests do the same things in different ways. Several tests also check the same behaviour as other tests, such as path mapping, sound-list caching and firmware staging on the success path. I want one shared set of helpers that every test class uses, and I want the overlapping assertions cut back. The suite should be easier to read, cheaper to run, and less likely to drift again.

The card job tests in this file go through `CardUi` for everything. They get services with `CardUi.Get<T>()`, wait with `CardUi.Until`, and read alerts with `CardUi.Alert()`. `CardUi.Until` is a loop that runs `Task.Delay(50)` until the condition holds or 10 seconds pass. `Alert` waits for an `AlertDialog` owned by the main window, builds "title: message", clicks `OkButton` and waits for the dialog to close. Meanwhile `CurrentPlaylistTests` has its own `Settle`. It pumps `Dispatcher.UIThread.RunJobs()` up to 1000 times with 10 ms delays. Two waiting helpers with different timeouts and different dispatcher handling is exactly the duplication I want to remove.

I'm moving the generic pieces into a shared `TestApp`: `Get<T>`, `Until`, and `Alert`. None of them have anything to do with cards. `Alert` now takes the owning window as an argument, so a test that isn't built around `CardUi.Window` can still use it. In this file I pass `CardUi.Window` explicitly. `CardUi` keeps only what is really about cards: `Window`, `Connect`, `Disconnect` and `Pick`. It also keeps `Dialog<T>`, which becomes a one-liner because `Until` can return the value it waited for. It imports `TestApp` statically, so its own bodies stay short. `Until` needs the description to be optional, since the playlist tests call it with just a condition. It probably also needs to keep pumping the dispatcher the way `Settle` did. Otherwise those playback waits could lose behaviour they rely on. I still need to look at how the new `Until` handles that.

I considered keeping `CardUi` as the home and just deleting `Settle`. But then the playlist and web-service tests would depend on a card-specific class for generic waiting. That coupling is what I'm trying to undo.

Next, the trimming. `ConnectedDevice_MapsScriptAndPlaylistPaths_ToTheCardsSoundsFolder` asserts a lot: `DriveLetter`, `PlaylistPath`, `SolraNexPath`, round-trips through `ResolveScriptPath`, `ToScriptPath` and `GetDevicePath`, cache invalidation after adding `Pup.xfp`, and the `BuildTree` shape. The positive mappings and the tree probably get exercised anyway by the card flows that connect a real `TestCard`. I still need to confirm that coverage before I drop them. What this unit test alone pins down is the refusals. `ResolveScriptPath` has to return null for a path that climbs out of `Sounds`. `ToScriptPath` has to return null for a file under `SOLRANEX`. And `EnumerateSoundFiles` has to list the wav but not `readme.txt`. I'll rename the test to say that. I'll also write both files before the first enumeration, so the cached sound list can't confuse the assertion.

The web-service tests are trimmed the same way. The update banner and the happy-path firmware staging likely belong with the tests that drive the UI. The firmware tests keep the damaged, missing and unreachable reports. For the unit firmware, the check on the deleted file now looks at the expected download location under the app-data `firmware` folder, because no successful stage exists any more to supply its path.

For the remaining assertions in this file, the messages and ordering stay as they are. The status subtitle text, the channel prompts, the "Please wait" texts while `IDeviceWorkGate` is held, and the eject failure message stay the same. Only the helper they go through changes. Once everything is moved, the unused `Avalonia.Interactivity` import goes, along with `CardUi.Click`. I need to check that nothing else still calls `Click`.